When the save holds a mission that the current level config no longer has, game start probably breaks off partway, and later start-up work such as ads and prices is skipped. Start-up should log the unknown mission by its saved id and finish normally.

My reading is that start-up links each saved entry in ProgressCokies.levels.levelTasks to its level in the config. When an id has no match, the lookup probably comes back empty and throws, so GlobalGame.Init stops before the ad and price set-up that follows. Dropping the entry or wiping the save would lose player data for the sake of a config edit. The fix is to check each link and, on a miss, log "formation save <id> link error" with the saved id. That entry is skipped and the loop moves on. I still need to look at which later steps depend on every level being linked.

The test seeds a levelTasks item with id 999, which no config level has. It saves, resets the player loop and runs GlobalGame.Init again, catching messages through Application.logMessageReceived. It asserts three things:
- a logged message starts with that prefix;
- AdvertWrapper reports the Reward video as available;
- DPPrices returns a "rocket" car upgrade.

The last two show that start-up reached its later steps.